The level tests check that the car drives forward and that a level completes. They do not check several things a player sees every run. Sugar collected on the way should show in the HUD counter as "n/36". The left and right buttons should actually move the car sideways. The equipped weapon should fire bullets that travel down the track. Without these checks, regressions in pickups, steering or shooting can pass the suite unnoticed. The tests should pin down this gameplay.

Today the driving test only asserts that Z grows by more than 50 after a second, and then that the Complete popup appears. The pause test drives and pauses without ever steering. The magnet and shield test sets the shield count and then checks counts and billing. I'll extend these existing tests rather than add new ones, because they already load level 0_1 and drive, so the setup is shared.

After the first wait I assert that GameUI.curSugar is positive and that the SugarNum label reads curSugar + "/36". Reading the same value keeps the check from depending on exactly how many pieces were collected. For steering, I press LeftBtn for half a second and expect x below -2. Then I release it, press RightBtn for 0.3 seconds, and expect x to have grown by more than 2 from that point. For firing, I set .currentWeapon. to 0 in the save callback and look up the active Bullet. It should start ahead of the car's Z and its z should grow after 0.1 seconds.

These checks probably only hold if the lv0 scene setup gives the track a width and gives the cars bullet prefabs. The steering bounds also need the track to be wide enough. That scene wiring changes alongside this file, and I should confirm it is in place. The test name should also mention the weapon.